The GTK updater window's success panel is held in a field misspelled as `successPabel`, and its widget name string carries the same typo. Every state change in the download flow refers to it by that wrong name, which makes the code harder to read and search. It should be spelled `successPanel` everywhere, with no change to how the panel behaves in any update state.

The field `successPabel` is an HBox built in the designer-style setup code. It gets its spacing and border, holds the apply icon and the text vbox, and is added to `infoPanel2`. The state switch in the window class toggles its `Visible` flag. It is shown only in the success case and hidden in the summary, downloading, installing and error cases. The misspelling has no functional cause; it is just a typo repeated at every use. Fixing it means renaming the field declaration, every reference in the setup code (including the `Add` calls and BoxChild indexer lookups), the `Name` string, and all five `Visible` assignments in the state switch.

A rename is all that is needed. Adding an alias property would leave the typo in the field and the widget name. I want the `Name` string corrected too, so it matches the field. Anything that looks up the widget by that string would then break, so I still need to check the rest of the project for other references to "successPabel" or to the field. A full project search should come back clean before I finish. There is no behaviour to test beyond a build and one check that each state still shows or hides the success panel as before.